The scale percentage label in the export options panel only changes when the user drags the trackbar. When the trackbar value is set any other way, such as when stored options load, the label can show a percentage that does not match the trackbar. The label should always match the trackbar.

Right now ScaleLabel is set only in ScaleTrackBar_Scroll, which handles the Scroll event alone. Setting ScaleTrackBar.Value in code raises ValueChanged but not Scroll. That happens when the panel loads saved export options, and probably elsewhere too. So the label keeps whatever text it had before. ScaleTrackBar_ValueChanged already exists, but it only calls SaveValue when _availableForEdit is true. That guard is right for saving and wrong for the label, because the label must also update during loading, when editing is off.

The simplest fix is to make ScaleTrackBar_Scroll handle ScaleTrackBar.ValueChanged as well. The label then follows the value whatever changed it, and it stays outside the _availableForEdit guard. A user drag raises both events, so the label is set twice to the same text, which is harmless. The formula stays Value * 5 with a "%" suffix, on the trackbar's 1 to 20 range. A test should set ScaleTrackBar.Value in code, for example to 15, and check that ScaleLabel reads "75%" without any scroll.